The static fields that hold the environment settings are started from hard-coded numbers for backup count, note opacity, effect speed, effect level, the effect-running limit, grid size, default note width, height and colour, and the Google Calendar sync interval. The trash note's key is also set from a bare -1. The shared defaults class already defines these values, so each one exists in two places and the two can drift apart. The fields and the trash key should take their values from the shared defaults, so one edit changes the behaviour everywhere.

Today the config class starts its static setting fields from literals: doBackup is 3, husenOpacity 0.9, effectSpeed 1, effectMaxRunning 50, effectLevel 5, husenGridSize 10, defHusenWidth 300, defHusenHeight 80, defHusenColor -8323200 and syncGoogleCalenderInterval 10. When the trash is loaded, its Key is forced to -1 before LoadXml is called. Other fields in the same block already read from DefaultConfig, such as the tray and note double-click actions and DEFAULT_HUSEN_TOOL_BAR. So the pattern exists, and these fields just don't follow it.

The risk is duplication. DefaultConfig has named constants for these values. Probably the settings dialog's reset path or the config loader also falls back to them. If someone changes a default there, a fresh start would still use the old literal here, and the two would disagree without any warning. The trash key is the same kind of problem. The -1 is a sentinel id that matters to the maxHusenKey reasoning in the nearby comment, and anything else that checks for the trash by key should use the same named value.

I'll point each field at the matching DefaultConfig member and replace the bare -1 with DefaultConfig.TRASH_ID. I won't move the whole settings block into DefaultConfig or add a lookup table, because that reaches much further than needed. Three of the names are spelled DEFFAULT_EFFECT_SPEED, DEFFAULT_MAX_EFFECT_RUNNING and DEFFAULT_EFFECT_LEVEL. I'll use them as they are spelled rather than rename them in this change, since other code probably refers to them.

Before I switch, I need to check that each DefaultConfig value really equals the literal it replaces. Otherwise a fresh install quietly changes its defaults. Opacity is the one to watch, since it needs a double, and the colour needs a signed int. I also need to confirm TRASH_ID is -1. The comment above the trash load explains why the key is set to -1 first, and that explanation depends on the value, so I'll reread the comment afterwards. If these are static readonly fields and not const, reading them from another class's static initializer is still fine, because that access starts DefaultConfig's own initialization first.

A test should create the config with no saved file and check that every one of these fields equals its DefaultConfig constant. It should also load a trash file and check two things: the trash's Key ends up as TRASH_ID, and maxHusenKey is still at least the largest key returned by LoadXml. That way a later change to a default moves both places together, and the trash handling keeps working.